Showing a package's documentation fails, for both local packages and packages pulled from a hub. The docs archive unpacked from the package is never found, or a stray one in the working directory is used instead. Users should see the docs that belong to the chosen package.

Both branches first unpack the package into tempPath, either the local file or the package.tgz pulled from the hub. That should place the inner docs.tgz in tempPath. The second extract, though, asks for plain "docs.tgz". The Archive class opens that name with File.OpenRead, so a relative path resolves against the current working directory, not the temp folder. In most cases that throws because the file is missing. If some unrelated docs.tgz happens to sit in the working directory, its contents get unpacked into tempPath and glow renders the wrong README.

My fix is to build the archive path from tempPath in both branches. I'll leave the pulled package.tgz where it is. I join with plain string concatenation. That only works if tempPath already ends with a directory separator, and the glow call adds its own "/". So I still need to check where tempPath is built and switch to Path.Combine if the separator isn't guaranteed. A test should run the docs command from a working directory that has no docs.tgz, for both the local and the hub route, and confirm that tempPath/docs/README.md exists and comes from that package.